The full components code and its component-info tests refer to system parameters as TSystemParameter.SysParamComment, SysParamComponentKind, SysParamIsComponentPlaced and similar, but the enum only knows the spComponent… names, so those callers do not compile. Those names must exist and mean the same parameters.

The enum in Melnotro.Edp.Classes.PrimitiveParameterTypes (probably TSystemParameter) lists the component system parameters only under spComponent… names: placement, library, library item ID, comment, description, vault, item and revision GUIDs, kind and snippet unique ID. The full components manager and the new variant test use SysParam… names, and none exist. Renaming the members would break every caller still using the sp… names. Adding aliases with the same underlying values, such as SysParamComment = spComponentComment and SysParamIsComponentPlaced = spComponentPlacement, lets both spellings work. Snippet unique ID gets no alias because nothing needs one.

The risk is TSystemParameterHelper.ToString. If it maps by value, an alias gives the same parameter string as its original. If it goes through Enum.GetName or a name lookup, aliased values may come back as either name. I still need to check that. A test should pin that ToString of each alias equals ToString of its spComponent… original, so that variant parameters written under one name can be read back under the other.